Printing from the customer unpaid-orders screen (打印) produces a detail report that is not limited to the customer's outstanding orders. It pulls in order lines from every order. The printed detail should list only the lines of the orders shown in the unpaid list.

In 打印_Click, the handler loops over DataSet1_VDPSCustomerUnPay and builds comma-separated order numbers: dingdanhao for production orders and xiaoshoudanhao for 销售订单 rows. The `where ... 订单号 in (...)` clauses are appended only when curorderrow or curorderrow2 is greater than 0. Nothing ever increments those counters, so both filters are always skipped. DataSet1_VDPSCustomerUnPayDetail therefore gets every order line from SOLROTIAOrderDetail and, when Server.DataType is 1, from SOLROTIASaleDetail as well.

Rather than maintain the counters inside the loops, I will gate each filter on whether its number string is non-empty and drop the dead counters. The string is exactly what goes into the IN clause, so testing it directly cannot drift out of sync the way a separate count can. How the filter behaves when a list comes out empty still deserves a look. While I'm nearby, FormSalePayAdd has unused usings and unused dataset fields that I can remove.

The test creates a sale, opens the unpaid list, and clicks 打印_Click. It then asserts that the detail table holds exactly two rows, both carrying that sale's 订单号, so no other orders leak into the report.